The read-back test for animation nodes only covers a group holding a single node. Nobody checks that reading all nodes on a group returns every node, each with its own layout values such as width, when several exist. That is the normal case, and it should be covered.

Today AddedAnimationNodeIsReadBackWithAttributesAndLinks adds one node and asserts that GetAnimationNodesOnGroupAsync returns exactly that NodeId through Assert.Single. With only one row, the test cannot catch a query that drops or duplicates nodes, or that ties layout fields to the wrong node once a second node linked to a different object exists. I want a second node, linked to system 7 and mnemonic "TANK1", in the same group. The group listing should then return both ids, each with a Width of 64. The AddNode helper probably needs optional parameters for the system id and mnemonic, so the existing call keeps its PUMP1 defaults.

Result order is probably not guaranteed, so I sort by NodeId before comparing the (NodeId, Width) tuples. Comparing against an exact two-element sequence also fails on duplicates. The other assertions still target only the first node, and the wrong-group lookup should still return null. The text-node test gets the same treatment, checking PositioningLeft per node.